The temperature conversion reads badly. The field holding the input in Fahrenheit is called tempC, and the converted Celsius value is called tempCA. Someone maintaining it has to work out which scale each field holds. The code should name them by what they really contain, and drop a throwaway intermediate string. The conversion, the label text and the red/yellow thresholds must behave exactly as they do now.

At the moment the handler rounds numericUpDownTemp.Value to a whole number with Convert.ToInt64 and stores it in tempC, which holds degrees Fahrenheit despite its name. It computes ((tempC - 32) * 5) / 9 into tempCA. It turns that into a local string called test and writes "°C " plus that string to labelTemperature. The same tempC is then compared against 106 to pick the red or yellow brush. The C suffix suggests Celsius, and that is the opposite of what the field holds. That makes the threshold checks easy to misread as Celsius limits. I'm renaming the fields to fahrenheit and celsius and inlining the test string into the label assignment. Renaming only the locals and not the declarations would leave the confusion in the field list, so both go.

This is purely a rename. The rounding via Convert.ToInt64, the double division that keeps the fraction, the label prefix, and the > 106 / <= 106 branches all stay identical. The surrounding comments already speak in Fahrenheit terms (104, 106), so they still fit. Since these are class fields, I need to search the rest of the class for other uses of tempC or tempCA before renaming, or the build breaks. A test should pin that 104 still shows "°C 40" and that 106 versus 107 still selects yellow versus red.